Code that builds a ReturnValues has to spell the processing status, message ID and log level as bare numbers and strings. Callers instead need to name these on ReturnValues itself, such as a fatal status, message 4001 and a fatal log level. Named values keep results consistent and easy to read, and they let those callers compile.

ReturnValues takes an int procStatus, an int msgId and a string logLevel. The class already holds constants for the status and log level (RET_SUCCESS, RET_FATAL, LOG_LEVEL_FATAL). But callers have no short, grouped way to name a status, message ID or level, so they either write literals like -1, 2011 and "FATAL" or reach for members that don't exist yet. I'll nest these inside ReturnValues: an enum S for status, an enum S1 for message IDs and a static class F for log levels. Each S and F member is bound to the existing constant, so those values aren't repeated. F has to be a class of const strings because an enum can't carry string values. Because S and S1 are enums, callers must cast to int when they call the constructor.

I'm keeping the set small: NORMAL and FATAL for status, E0, E1007 and E4001 for message IDs, and FATAL for the log level. Any remaining caller that uses members like S.ERROR, S1.E9999 or F.ERROR still needs a look, because I'm not defining them. A test should pin down that (int)S.NORMAL equals RET_SUCCESS, (int)S.FATAL equals RET_FATAL, F.FATAL equals LOG_LEVEL_FATAL, and each S1 member's value matches the number in its name.